Some data fields are being switched from plain strings to BeardyString, and existing code reads them with `.String()` or `.Value`. Neither member exists on BeardyString today, so those call sites stop compiling. BeardyString should answer to both names and return the underlying string, so the switch does not require rewriting callers.

Today the only way to get the raw string out of BeardyString is `Shave()`, which returns `_value`. I could rewrite every caller to use `Shave()`, but that touches many places across the project. Adding a `String()` method and a `Value` getter that both delegate to `Shave()` lets the existing call shapes keep working, and behaviour stays in one place. It matches the accessors being added to the sibling wrappers, such as `range`/`number` on BeardyIdleNumber and `CompareTo` on BeardyInt.

There is a catch with naming a member `String`. Inside the struct, the simple name `String` will then resolve to that method rather than the System type. So the two `String.Empty` uses, in the constructor placeholder and in the `bSrc` initialiser in the comparison code, have to become the keyword form `string.Empty`. That is a spelling change only.

Because both accessors go through `Shave()`, null handling is unchanged. A null original, or a `default(BeardyString)`, still comes back as null.

Tests should check that `String()`, `Value` and `Shave()` agree for a normal value, for a null original and for a default instance. They should also check that construction and the equality path still work after the `string.Empty` spelling change.

Call sites like the snapshot id comparison in Engagement probably need a look, to confirm which side is now a BeardyString.